Weapons decide whether they have ammo by looking at the main player's count, but they spend the ammo of whoever holds them. When someone other than the player holds a weapon, it fires or stays silent based on the wrong stock, and the dynamite preview is wrong too. Each weapon should depend only on its holder's ammo.

In this dynamite weapon, both draw and fire test Main.internalGame.player.AMMO_explosive. Fire then decrements owner.AMMO_explosive. Draw uses owner's facing, color and alpha but takes the player's count to decide whether the dynamite sprite shows. If an actor other than the player holds the weapon, it can keep firing after its own stock reaches zero, which drives owner's count negative. It can also refuse to fire while it still has ammo, and the preview follows the player's stock, not the holder's. The fix is to read owner.AMMO_explosive in both places. That matches the decrement and the other owner-based fields that draw already uses.

The same mistake appears in other weapons: tripmine, rockets, rifles, shotguns and pistols. Some of them also push Main.internalGame.player with recoil, and that should move to owner as well. Tests should cover an owner that is not the player. With zero explosives it must not fire and must not draw the dynamite, even when the player has ammo. With explosives it must spend exactly one of its own and leave the player's count unchanged.